The purchase screen's GetFree button cannot be clicked by name in the headless test harness. The Tapjoy offer-wall test reaches into PurchaseScene and calls OnGetFree(null) by hand. Make the button clickable so the test goes through the real button path, as a player's tap would.

Right now the test opens the purchase screen with "click GetMoreWampum" and waits for PurchaseScene to be current and enabled. Then it casts the current scene and invokes OnGetFree(null) directly. A comment there says the button is left for later to join. That skips the button wiring entirely: if freeWampumBtn were never hooked to the handler, or HandleUIEventWithObject sent it somewhere else, the test would still pass.

The harness names buttons through Engine.PlaceholderNames, so I'm giving PurchaseSceneViewController.freeWampumBtn the name "GetFree", and backBtn "Wait" for the store test that leaves the screen. With that, the test can do Program.Run("click GetFree") inside CaptureLog. It should still expect the "[Tapjoy] offer wall for user <id>: no offers" line and no "Exception" in the log, which shows the click reaches the handler through the real event path.